The custom scrollbar drag handler is hard to read. Its local names do not say what they hold: `BarHeight` is really the height of the text block being scrolled, not of a bar, and the clamped thumb position is just `r`, explained only by a comment. The same logic elsewhere in the project is being given clearer names. This handler should read the same way, so the scroll math is easy to follow. Its behaviour must not change.

The handler takes the pointer position relative to the grid that contains the sending canvas. It reads the `ActualHeight` of the first child of `MainContentGrid`, which is an `HtmlTextBlock`, and stores it in `BarHeight`. When the thumb's `Tag` holds a start offset, it subtracts the floored start Y from the floored pointer Y and stores the result in `r`. It clamps `r` to 0..338. It then sets the text block's top margin to 36 minus `(BarHeight - 435) / 338 * r` and the thumb's top margin to `r`. The name `BarHeight` suggests the scrollbar's height, which misleads anyone trying to follow the proportional scroll formula.

I am renaming `BarHeight` to `textHeight` and `r` to `thumbOffset`, which matches the names used in the parallel handler. The comment then only needs to state the 0..338 range rather than define what `r` is. The bigger cleanup, pulling the repeated cast chain that finds the text block into one local, would also improve things. I am keeping this a pure rename, though, so it carries no behavioural risk and stays easy to review next to the related renames in the menu and comment code.

Nothing semantic moves. The clamp comparisons (`< 0`, `> 338`), the constants 12, 36, 435, 338, 10 and -420, and the `else` branch stay as they are. A drag test should check that the thumb's top margin stays clamped to 0 above the track and 338 below it. It should also check that the text margin equals 36 − (height − 435)/338 × offset, both before and after the rename.